The Gantt schedule's start and end date filters behave unexpectedly when tasks carry a time of day. A task that finishes during the afternoon of the chosen end date is dropped, and a task that starts earlier on the chosen start date can be dropped too. Whole calendar days should count, so any task on the boundary day stays in. Separately, the schedule's selected-items collection should never be null before anything is selected.

The Matches predicate in the filter routine compares task.StartDate against GanttTaskStartDateFilter, and task.FinishDate against GanttTaskEndDateFilter, as full DateTime values. A date picker value is probably midnight, while schedule tasks often have real times. So FinishDate <= EndFilter fails for a task ending at 17:00 on the filter day, and StartDate >= StartFilter fails if the filter value carries a later time than the task's start. The fix is to compare .Date on both sides, which turns the check into whole days with inclusive bounds. I could push the end filter to the end of the day instead, but that only fixes one side and relies on assumptions about the picker's value. Truncating both operands is symmetric and clearer.

The existing test set its end filter one day past the expected task's finish to work around this. It should now use the day itself, 19 January, and still yield Project Root, Area B and B050 - Prepare. That pins the inclusive end day. I also initialize _scheduleSelectedItems to an empty ObservableCollection so consumers don't hit null before any selection happens.